The minutes tests bypass the screen in two places. When they write a note, they set the editor view model's Content directly. When they validate a photo annotation, they call the popup view model's ValidateCommand. The app's note editor is now an HTML web view, so element content comes back as HTML. The assertions compare raw Content against plain strings like "Heavy rain", and they break. The tests should drive the note editor and the annotation's validate button as a user would through the test host screen. They should also compare content as readable text, so the tests keep checking real behaviour.

Right now the WriteAsync helper grabs the popup's MinuteElementEditionViewModelBase and assigns editor.Content = text. It then taps the validate button it finds through HostScreen by matching the ContentButton's Command. Only the validate step goes through the screen. Typing skips the control entirely, so the test never exercises how the HTML editor feeds text back to the view model. The weather test does the same with the annotation popup: it keeps a reference to AnnotationPopup and executes ViewModel.ValidateCommand instead of tapping anything.

The host screen is learning to list ExtendedWebView as a "web" line and to accept Type on it. Typing into it invokes the web view's action with a JSON "validate" event carrying the text, which is how the app's HTML editor reports edits. So in WriteAsync I find the first line whose View is an ExtendedWebView and Type the text into it. The view model updates through that reporting path, probably not synchronously. I therefore wait with AppTestHost.Until for editor.Content to contain the text before tapping validate. I use Contains, not equality, because the content is likely wrapped in markup. I keep fetching the popup's BindingContext only for that wait and for locating the validate command.

For the annotation, I tap the line whose text is SolbeRia.Annotations.Wording.Annotations.validate. Using the wording resource rather than a literal keeps the test working if the label changes. I no longer need the popup reference, so the await just waits for the popup to appear.

The assertions on stored content also have to change. Title, task and weather elements now hold HTML, so I read them through MinuteElementHtmlSanitizer.GetStringContent instead of .Content. That keeps the expected values as plain "Structure", "Pour the slab on Monday" and "Heavy rain". The title never went through the web editor here. Reading it the same way is harmless and consistent. The screen-side checks like MinutesSpace.Shows("Heavy rain") depend on the host reading HTML labels without tags. The host's new Read helper strips tags and decodes entities for TextType.Html labels, so those checks should hold unchanged.

There are edge cases to watch. If a popup ever contains more than one ExtendedWebView, First picks the top one, which I should confirm is the note body. And if the HTML editor escapes characters, Contains could fail for texts with ampersands or angle brackets. The current texts are plain words, so this is fine. The tests should pin down that typed text reaches the element, survives validation, and reads back as the same plain string. The weather note should still carry exactly one picture after its annotation is validated through the button.